The Droid UI test for creating a task with a custom-form requirement stops once the requirement shows on the corporate task detail. It never checks that the form built inside the task flow is saved with its own questions, nor that the person given the task can open the requirement, see those questions, answer them and complete it. It also only reuses an existing form after the title clash. The test should build and keep a new form with a text question and a required number question, give the task to Alice, and prove she can fill the form and finish the requirement.

Today the test taps DashboardNewTaskButton, types a title, opens the requirements section and adds a custom form requirement. In the simple form builder it adds one question titled "Test label count", types the served form's title "Shelf check" into Add_custom_form_2, and checks that saving is refused with "This form title use". After that it cancels the builder and picks the existing "Shelf check" form from the list. So the builder is only used to show the refusal. The path where a form built in the task flow is actually kept is never walked, and nobody assigned to the task ever opens the requirement.

I want the test to cover the whole path. Before opening requirements I tap CreateTaskUserTag and wait for "Alice Martin", so the task goes to a real user who can later open it from her own tasks. I could keep assigning by role. But with no named user, no single person is sure to get the task on their Today list, and the follow-up check would be shaky.

In the builder I keep the text question and add a second question through CustomFormsCreateAddNumberFieldTag. It is titled "Test labels missing" and marked required with CustomFormsCreateAddQuestionRequiredSwitch. A required number field is the case most likely to break: its entry has to show, take a value and count toward completion. After the title clash dialog is answered with OK, I don't cancel. I type a fresh title, "Test shelf labels", and save again. That shows the builder keeps its questions after a refused save, and that the second save goes through to the prompt entry. The prompt "Fill in the test shelf form" and the corporate detail check on the requirements header stay as they are.

Then I go home, open Today, and open "Test task with a form". After that I wait for TaskDetailRequirementHeader, because the page may load slowly. I tap the header with TapUntil until the CustomFormRequirementTitleLabel with the prompt text shows up, in the same spirit as the corporate header retry above it. Then I tap the requirement itself. One thing needs care: that Home() really lands on the screen where "Today" is reachable from this signed-in account. I still need to check how the fixture switches to, or stands for, Alice. If it doesn't, the final block will fail for reasons that have nothing to do with forms.

On the form screen I wait for CustomFormsNumberLineValueEntry. I assert that both question titles show, under CustomFormsSingleLineTitleLabel and CustomFormsNumberLineTitleLabel. That proves the form that was kept carries both built questions and not the "Shelf check" form. I type "Twelve labels checked" into the text entry and 3 into the number entry. I answer both fields instead of only the required one, so the check is about complete answers being taken in.

The test should finally pin down the outcome. I call TapDone until the requirement description reads "Completed on". Then I assert both that line and "All complete (1 total)", so there is exactly one requirement and it counts as done. No other code changes. This is coverage only, and it relies on the automation IDs already named staying stable.